The game scene that the builders produce is still missing much of what the game code expects to find, and it does not match how the real scene is laid out. The boss HP gauge, player HP gauge, fang medal display, status icon, direction arrow buttons, auto-move button and the fairy dialog's sub-panels are absent. Several dialogs that the scene keeps switched off are built switched on. The prefabs loaded at runtime for status icons, cursors, map chips and the first enemies do not exist. Play therefore fails or behaves wrongly. The game scene and prefabs should match what the code looks up, including which objects start inactive.

Right now each scene entry is an object name, optionally a "parent/child" path, followed by component class names. A class not yet in the build is skipped. The builder adds each component and tags a camera object as MainCamera. It cannot mark an object as inactive. The game scene stops at the managers written so far: GameManager with its item, trap and event prefabs, the message windows and three dialogs, PlayerDispManager with a spriteSquare, a "FairyDialog" panel, and standalone FangIconManager and MapChipsIconManager objects. The prefab table only covers the login bonus dialog and the bonus sheet.

The game code reaches further than that. GameManager has fields for _hpGaugeController, medalManager, _dialogStair, _dialogPickupFang and _dialogFangList. Probably it also finds the boss gauge by looking up the first HPGaugeController in the scene. For that reason I put "Panel(BossHP)/Gauge(BossHP)" ahead of GameManager, and note next to it that it has to be the first one. Order in the table becomes part of the contract.

The fang medal sprites live in an array field, spriteFangs. I extend the path convention so that an array field's name is the holder of its elements, and its children Fang1 to Fang3 are the elements in order. That convention goes into the header comment. The fairy dialog panel is really "Panel(12_Fairy)". Its manager needs fadeObject, dialogObject and the four layered panels, so I rename it and add those. spriteSquare, FangIconManager and MapChipsIconManager are not what the code looks for, so they go away. In their place come the status icon, the two arrow buttons and the auto-move manager under PlayerDispManager, plus TipsDialogManager's _homeManager.

For the objects the real scene keeps switched off, I could add a separate table or a fourth field type. The simplest fit is to let "inactive" sit among the component names. The builder then switches the object off after adding components and tagging it. As far as I can tell, an unknown class name already resolves to nothing and is skipped, so "inactive" passes through the component loop harmlessly. I still need to confirm that in the lookup. The check uses Linq's Contains over the whole entry, so an object literally named "inactive" would also match. Nothing is named that, and I accept it. Deactivating last matters: components added to an already inactive object would not run Awake at the point the code may expect it.

The prefab table gains the status icon, the cursor, BraveCursor, the map chip prefabs and the MapChipAtlas2 atlas with its material. It also needs the enemy prefabs that EnemyManager.LoadAsync loads. Writing Enemy0001 to Enemy0004 out by hand would repeat four near-identical rows each. So I use a small helper that formats the zero-padded path and returns the root plus its Sprite, _spriteEnemy and the atlas. I concatenate the helper's output over the range 1 to 4 onto the literal table. That needs System.Linq, and the initializer has to become an explicit array so it can be concatenated. Other files probably need matching stubs for the new class names. Until those exist, their entries simply get skipped.

A test should build the game scene and check several things. The dialogs, dialogObject and _homeManager should be inactive, and the others active. The first HPGaugeController found should be the boss gauge. Fang1 to Fang3 should come back in order. Resources.Load should return each Enemys/EnemyNNNN for 1 through 4 with a UIAtlas under _spriteEnemy.